The test harness has no way to exercise a report form's dot-matrix print. We want tests to confirm that printing a report with a title and a table sends the title, the column headers and each row to the configured printer. Today that print path goes untested.

Today the harness offers helpers like CheckRegistration, but nothing drives ReportForm's dot-matrix print. The print handler, btnDosPrint_Click, is a private event handler, so a test can't call it directly. Its output goes to whatever the LocalPrinterName app setting names, which in a test run is probably a plain file path. So I'll add a helper that reads that setting and deletes the file first, so stale output can't satisfy the test. Then, on the UI thread through Ui.Run, it shows a ReportForm, binds the DataTable to dgvReport, sets lblReportTitle, calls the handler by reflection with null and EventArgs.Empty, closes the form, and returns the file's text.

Reflection is brittle, but the alternative, simulating a button click, needs the button's name and a pumped message loop. Invoking the handler keeps the test focused on the print path. If the setting is missing, File.Delete will throw, so the test depends on the configuration. The test should assert that the title, a header and the cell values appear in the returned text.